In the sales-return flow, both the recent-sales lookup and the text search read the search result without checking whether the guarded call actually ran. When the actor is not permitted, this leads to a failure or to meaningless results. The user should instead get a clear "not permitted" message, and the flow should stop there.

Right now two places in ApplicationHost await a guarded sale search and then read recent.Result or outcome.Result directly. They pass the matches to flow.ShowMatches, or go on to read OutsideHistoryWindow and Matches. The returned object has a Verdict. When that Verdict is anything other than GuardVerdict.Executed, Result probably holds nothing meaningful or is null, so the code either throws or shows an empty list as if the search had worked. I'll check the Verdict right after each await. If it isn't Executed, I call flow.ReportSearchRefusal with SalesReturnStringKeys.NotPermitted and return, which avoids touching Result at all.

I'm checking the verdict rather than null-guarding Result, because an empty match list must stay distinct from a refusal. In the text-search path there are follow-up searches after the first. A refusal there would refuse the later ones too, so I report it immediately rather than retrying. I still need to confirm that ReportSearchRefusal and that string key exist on the flow. Tests should run both entry points with an actor who is denied. They should assert that the refusal is reported once, that ShowMatches is never called, and that no further searches are issued.